The product type enumeration spells its members as NFE and NFCE, while the fiscal documents are properly written NF-e and NFC-e. Every place that builds a log file name from the product type therefore produces names such as "NFE_#DATA#" instead of "NFe_#DATA#". Code that refers to the product types also reads inconsistently with the rest of the domain. The members should be called TipoProduto.NFe and TipoProduto.NFCe, and log names should follow that casing. Their numeric identity must not change, because service lookups, filters and stored product IDs depend on it.

In this class the product type appears in two ways. The first is `TipoProduto.NFE.ToString() + "_#DATA#"`, which assigns `sNome_Arquivo_Log` both in the inbound-invoice consultation routine and in the routine that processes a group of invoices for one issuer. The second is numeric casts: `(int)TipoProduto.NFE` for `idProduto`, for the `GetServicos` lookup and for `CriaTerceiro`, `(byte)TipoProduto.NFE` for `ValidacoesTerceiro`, and the enum value passed straight to `FactoryProduto.CriaProduto`. The cause is simply the member names. Since `ToString()` returns the identifier, the all-caps spelling leaks into the log file names.

I am renaming the enum members themselves, probably in the definition of `TipoProduto`, which I still need to open. The other option would be to leave the names alone and hardcode "NFe" strings for the logs. That would leave two spellings side by side and would not fix how the code reads. Renaming means touching every reference. The call sites here and in the sibling implementations (DANFE generation, contingency updates, NFC-e authorization, the cleanup routine that compares `IdProduto` against `TipoProduto.NFCe.GetHashCode()`) all move to `NFe`/`NFCe`, under both the `Transmissao` and the `Beltaro.MID6600.BO.Comunicacao` qualifications. The compiler catches any reference I miss, so that part is mechanical.

The real risks lie outside the compiler. The underlying integer values must stay exactly the same, because they are passed to service lookups, compared with `IdProduto` and most likely stored in the database. I will make sure the rename does not reorder members or drop explicit values. `GetHashCode` on an enum returns the underlying value, so those comparisons are unaffected as long as the values are kept. Anything that parses the member name as text, such as `Enum.Parse`, configuration keys or database columns holding "NFE", would break silently, so I still need to search for that. Log file names change from "NFE_…" to "NFe_…". On case-insensitive file systems they land in the same files. Elsewhere they start new files, so any external log tooling that matches the old prefix should be checked.

A test should confirm that `TipoProduto.NFe.ToString()` and `TipoProduto.NFCe.ToString()` produce the new spellings, which also fixes the log file name prefix. It should confirm that the integer values of both members match what they were before the rename. It should also check that the cleanup routine's branch on the first item's `IdProduto` still chooses the NFC-e log name for a batch whose first item is NFC-e and the NF-e log name otherwise.